The Zapotrz source files carry many using directives and namespace aliases that nothing in them uses, and some point at namespaces that may not exist. These add compiler noise and confuse readers. Each file should import only what it actually needs, and behaviour must stay the same.

In the Wydruk_tworzenie_zapytania_MAG file holding Browse_ROB_ZapotrzebowaniaTableRow, the namespace-scoped usings pull in KMPRuntime.Attributes, Controls, DataClient and DataTables. There are also aliases Enums, Fields, Functions, Tables and Variables pointing into Zapotrz. As far as I can tell the partial class uses none of them. It needs System.Windows.Forms, KMPRuntime.UI, Flow and Data, so I keep those and drop the rest. The same cleanup applies across many other files in the project.

Removing a using can't change behaviour unless it was needed to resolve a name or an extension method, so the build is the real check. Aliases are the riskier case. A type written as Tables.X in this file would break, so I still need to grep the file for the alias names. Dropping an import can also change which overload or extension method gets picked. A clean build with no new errors, and the existing tests passing, should confirm nothing shifted.